When the video rotate angle changes, listeners of the property-changed notification read a stale value from the video source settings. The notification should fire only once the stored settings and view transforms already reflect the new angle, so subscribers see consistent state.

Right now the protected setter of the rotate angle property calls RaiseAndSetIfChanged first, and only after that checks whether VideoSource.SettingsCommon.Rotate differs from the truncated int value, updates it, and calls DataVisualsViewPortVM?.UpdateVideoTransforms. The getter probably reads from the source settings rather than the backing field. If it does, any handler subscribed to the change reacts while Rotate still holds the old value and the viewport transforms have not been updated, so it sees the old angle or a mix of old and new.

The simplest fix is to move the raise to the end of the setter, after the settings update and transform call. That way the backing field assignment and the notification happen last, and nothing else in the setter needs to change. The truncation behaviour stays as it is: 45.7 still compares and stores as 45. A test should set the angle and assert that a PropertyChanged handler reading the getter and SettingsCommon.Rotate observes the new truncated value.